The string utility class has no shared helpers for several small text jobs that modeler code keeps needing. These are picking a name that does not clash with names already in a scope, splitting text into lines whatever the line ending, pluralizing and singularizing English names, trimming a repeated suffix such as trailing slashes from a URL, and putting multi-line text on one line for display. Each caller rolls its own version, and the versions differ. These helpers should live in one place, behave predictably, and be covered by tests.

The utility class currently ends with CreateShortIdentifier, and callers have nowhere common to go for these operations. I want each helper to be small and to state exactly what it does in its doc comment, because callers will depend on the edge cases. For unique names I copy the scope into a HashSet with the default comparer, so the check is case-sensitive: "Name" does not clash with "name". Numbering starts at 2 and counts up until it finds a free name, so with "Name" and "Name_2" taken the result is "Name_3". The name keeps its original form when it is free. Line splitting has to try "\r\n" before "\n" and "\r" so that a Windows line ending does not produce an extra empty line. Empty lines stay by default, and the caller can ask for them to be dropped through a StringSplitOptions choice.

For plural and singular I wrap the inflector routines that are probably already referenced, not a home-grown rule set. Singularize passes false, which I take to mean a word that is already singular comes back unchanged. That needs a look against the library. StripTrailing loops with an ordinal EndsWith so that "app//" loses both slashes. It returns the input unchanged when either the text or the suffix is null or empty, which also avoids an endless loop on an empty suffix. EscapeLineEndings uses the null-conditional operator, so null passes through as null.

The tests should pin down three things. Mixed line endings split correctly, with and without empty lines. Stripping removes every repeated slash at the end but not the "//" inside "http://". Unique naming numbers from 2 and compares with case.